Several drawing routines use cryptic two-letter locals. LiveOpponentView._Draw has `hh` for the header height, and the rule demos have `gy` for the row the zone line sits on. This makes the layout math hard to read and easy to misread. Rename them to descriptive names so the drawing code explains itself, with no change in what gets drawn.

In LiveOpponentView._Draw, `hh` holds HeaderHNow. It sizes the background rect as zoneW + 10 wide and hh + bodyH + 8 tall, and it seeds the board's vertical origin `oy`. Nearby there are also `hy` and `hy2`, so `hh` is easy to confuse with them. I'll rename it `headerHeight`. That spells out that it is the header's height in pixels and sets it apart from the y-coordinates `hy` and `hy2`. The demos' `gy` gets the same treatment and becomes `lineRow`, since it is the row index behind `lineY`. I'll do the same rename in each place, so every view reads alike.

This is a pure local rename. Each name is scoped to its method, so nothing outside is affected. The one thing to check is that no other local in the same scope already uses the new name. One comment in StilleDemo still says "row gy - 1", and it should become "lineRow - 1". No new test is needed. A visual check or a screenshot comparison should show the output is identical.